The UI test helpers run their SQL, and the program under test reads its data, through the program's stored connection string. Under Mono that setting does not pick up the tests' own configured database. Tests should always use the connection string that the test configuration supplies, so they never touch the program's real database.

At present the Sql helper opens a MySqlConnection with parastari.My.MySettings.Default.parastariConnectionString. Under Mono, the settings provider ignores connectionStrings. Inside the test runner's domain it also does not read this assembly's configuration. So the value the tests get is probably the compiled-in default, which points at the program's own database and not the one in tests/app.config. The helper's doc comment also says "program's own database", and that wording has to change as well.

I don't want to touch every caller or pass a connection string around. The program reads the same MySettings instance, so overwriting the setting once fixes both the helper and the program code it drives. A module's shared constructor runs before any member of Ui is used, so the override happens before any test reaches the database. I look up the full setting name, parastari.My.MySettings.parastariConnectionString, through ConfigurationManager.ConnectionStrings. If that entry is missing, the lookup fails loudly instead of silently falling back to the real database. A test should check that Sql hits the tests' database.